When converting C/C++ to a non-.NET target, pointer-sized integers come out far too narrow. `intptr_t`, `uintptr_t` and their `std::` forms become `short` and `unsigned short`, so any pointer or address value gets truncated. `ssize_t` is also converted as unsigned, the same as `size_t`, which breaks the common `-1` error returns and negative offsets. On non-.NET targets, pointer-sized integers should become 64-bit types, with signedness kept. `ssize_t` should map to the signed int type wherever it is converted, while `size_t` stays unsigned. The .NET target behaviour should not change.

In this type-mapping routine, the .NET branch sends pointer-sized integers to IntPtr/UIntPtr. Every other target takes the else branch, which maps `std::intptr_t`/`std::uintptr_t` (only when the text contains a ':') and, for C sources, bare `intptr_t`/`uintptr_t` to `short` and `unsigned short`. A 16-bit type cannot hold a pointer, so that mapping is simply wrong. In the other branch the routine also rewrites `ssize_t` to `TargetTypes.GetName(PrimitiveType.UnsignedInt)`, and the comment there admits it does this deliberately, the same as `size_t`. That throws away the sign, which is the whole point of `ssize_t`.

For the unsigned case I will emit `unsigned long long`, which later rules should pick up as an ordinary 64-bit unsigned type. For the signed case I will emit a temporary token, `templong`, rather than writing `long long` directly. I want the signed result to come out as a 64-bit type and not be caught by whatever later rules rewrite `long` or `long long` text. I still need to confirm that `templong` is actually resolved into the target's signed 64-bit name further down the pipeline; if nothing resolves it, it would leak into the output. The existing order of replacing `intptr_t` before `uintptr_t` stays as it is, and whole-word matching keeps the two rules apart. For `ssize_t`, I will switch the target to `PrimitiveType.Int` and correct the comment.

The same `ssize_t` rule is duplicated in the method-body variable processing and in a second converter. Both need `Int` instead of `UnsignedInt`, or local declarations will disagree with signatures. Tests should pin several things: for a non-.NET C source, `intptr_t` becomes a signed 64-bit type and `uintptr_t` becomes `unsigned long long`. The `std::` forms should convert the same way. The .NET output should be unchanged. `ssize_t` should give the signed int name while `size_t` still gives the unsigned one. Identifiers that merely contain these names should stay untouched.